The channel panel in the console does nothing useful. The get button ignores the typed channel id, and the channel fields never fill in. The clear-log button leaves the log untouched. Operators need to enter a channel id, see that channel's dates, pay points and text colour in the inputs, get a log line naming the channel, and clear that log when they want to.

Today `OnGetBtnClick` and `OnClearLogBtnClick` are empty. `InitChannel` also ignores its `id` and always asks `ChannelManager.Instance.GetChannelInfoByIdCloud` for channel 1. `OnGetComplete` receives the `ChannelInfo` and drops it. I'll parse the trimmed `channelIdInput` value and pass it through `InitChannel`, so that anything else calling `InitChannel` gets the right channel as well. In the callback I'll write begin/end times as "yyyy-MM-dd HH:mm:ss", the black-apk toggle, payPoint1–7, and the comma-split `textColor` into r/g/b/a. Then I'll log "渠道信息:" with the id and name. Clear-log just empties `logTextList`. `int.Parse` throws on non-numeric input, and the colour split assumes four parts. I'm accepting both for an internal console.

The test needs to pin down several things: the typed id is really used, the date format and colour mapping are right, and the log line names the channel. I'll seed channel 0 with payPoint2 30 and colour "255,0,0,128". Asking for id 9 should probably fall back to channel 0's data, so rateInput2 still reads 30. That fallback is worth checking in the cloud lookup. Clearing must leave the log empty.